The cube rotation service exposes its two core operations under the unreadable names aeqc and aeqa. Callers in the rotate command and the editing controller cannot tell from those names which call checks whether a selection may be moved by an offset and which one actually moves it. Give them descriptive names so the nudge, undo and redo paths read clearly.

Right now CubeRotateCommand asks CubeRotationService.aeqc(block, context.offset) whether the selection can move. If not, it posts the CubeRotate audio event and returns. The undo and redo helpers call aeqa with either reverseOffset or context.offset on the selection as it is fetched at call time. The editing controller has the same pattern through Placement: a gate on aeqc, then aeqa for both the reverse delegate and applyRotation. The behaviour is fine; the names just hide it. I'll rename aeqc to CanMoveCubes and aeqa to MoveCubes, and keep both as instance methods with the same arguments.

A pure rename keeps semantics intact. That includes the detail that undo moves whatever is selected when it runs, not a captured set. Every call site has to change together: this command, CubeEditingController, probably other callers, and the service declaration itself. A build with no remaining references to the old names is the main check. An existing nudge test should behave the same, with a rejected offset still only playing the sound.